Across the ZennoRix libraries, nearly every method and property accessor carries an attribute that forbids the JIT from inlining it. That includes trivial helpers such as the little-endian byte conversions in the Convertor class, one-line getters and timeout setters on the USB communication class, and form event handlers. None of these methods appear to need the restriction. It costs performance on hot paths like packet encoding, and it adds noise that hides intent. The restriction should be dropped everywhere it is not needed, and behaviour should otherwise stay exactly the same.

Right now each public or private method in the Convertor class is marked with MethodImpl(NoInlining). This covers ToUInt32, ToUInt16, the various ToArray writers, and the IP string and address conversions. The same marking is spread across UpdReleaseManager, UpdateForm, the UART device search helpers and CommUSB, and it reaches property getters such as connected and GetRM. Many of the bodies are small. Many are shifts and byte stores, field assignments, or thin wrappers such as send_and_read calling send then read. Forcing a real call on each of them is pure overhead. Convertor is probably called in loops when packets are built and parsed, so that is where the cost matters most.

I want to find out whether anything relies on these methods staying un-inlined. The usual reasons are stack-walking code, such as GetCallingAssembly or StackTrace/StackFrame inspection, and reflection over the call site. UpdReleaseManager and UpdateForm take an Assembly passed in by the caller, and GetStr falls back to a language assembly. That suggests the calling assembly is supplied explicitly rather than found by walking the stack. I still need to check every place that calls Assembly.GetCallingAssembly or inspects frames before I strip the attribute from the method that does it. If such a spot exists, it is the one place to keep the attribute.

The approach is a blanket removal of the attribute, along with the now-unused System.Runtime.CompilerServices using directive in each file. I do not want to leave the attribute on a hand-picked subset. The code gives no reason to treat any one method differently, and a partial cleanup would keep the misleading pattern alive. Switching to AggressiveInlining would be another uninvited JIT hint, so I prefer to leave the decision to the JIT. Once the directive is gone, the build will flag any stray use of another type from that namespace, which is worth watching for.

The method bodies do not change, so behaviour stays the same. Tests should pin down the conversions. ToUInt32 must read bytes 78 56 34 12 as 0x12345678, and ToUInt16 must assemble little-endian input the same way. UInt32ToArray, Int32ToArray and UInt16ToArray must round-trip, including negative Int32 values. UIntIPToString must emit the low byte first. LongToIPAddr must still return 0.0.0.0 when it cannot convert. A release build should also be run, because inlining only happens with optimisations on and that is where any hidden stack-walk dependency would show up.